Recording a football match result as a win, loss or draw happens in two places, at the end of a timed match and when a multiplayer session finishes. Each place repeats the same comparison of the player's score against the other side's. I want one shared way to record the outcome, so both paths always classify results the same way and cannot drift apart.

Today the timed-match end in GameSession works out `mine` from the player's side, taking `theirs` as the total minus `mine`. It then runs an if/else chain calling GameData.FootballWin, FootballLose or FootballDraw. InitializeMultiplayerMode has a copy of that same chain, though it works out `theirs` directly from the opposite team's score. I'll pull the chain into a public static method on GameSession that takes the two scores, and have both callers use it.

Each caller keeps computing its own scores. The ways they pick the player's team differ, one through Side(player) with a null check and one through me.team, so merging those is a separate question. Equal scores must still count as a draw, including 0:0. The Debug.Log and the reward call's `mine > theirs` test keep their own comparisons, which are fine. A test should check that each call records exactly one of the three outcomes: a win when mine > theirs, a loss when mine < theirs, and a draw on equality.